In the product expiry/manufacture date form, when a date field is left with an invalid date, an expiry date before the billing date that the user declines to accept, or a manufacture date that is not earlier than the expiry date, a message appears. But focus does not reliably return to that field. The cursor ends up on the next control. Focus should land back on the offending field so the user can correct it at once. The same focus problem appears in other forms.

In this handler, each failed check shows a MessageBox and then calls sender.Select() right away. The checks are the objAUX.TestData failure, the "V" field earlier than DTA_FATURAMENTO when the user answers No, and VerificaFab returning False. The handler probably runs while focus is still moving away from the field, as a Validated or Leave style event. If so, the Select call happens in the middle of that transition. WinForms then finishes moving focus to the next control and overrides it, and the modal box makes the race worse. Cancelling in Validating would trap the user and change behaviour, and the expiry check is deliberately soft. So I want to keep the handler's logic and only defer the refocus. Posting the Select through BeginInvoke with a MethodInvoker runs it after the current focus change has finished.

I need to check that AddressOf sender.Select compiles. sender must be typed as Object here, since the code uses late-bound .text. The Exit Sub after the No answer stays as it is. Other forms get the same treatment for consistency. A test should tab out of each date field under each failing condition and assert that the field ends up focused, while a valid date or a Yes answer lets focus move on normally.